The main window's navigation only offers Home and Management, so there is no way to reach the configuration pages (managed domains, AD properties, email and notification settings) or a reporting entry. Add Configuration and Reporting to the navigation. Configuration should open on the page the user last had open. The home page, wherever it is shown, should say which domain it is working in: the machine's own domain or a chosen managed scope.

Right now FormStartup's Screens table lists only Home and Management. ShowScreen builds UCMainManagement for index 1 and falls back to the cached home for anything else. The table's second column names both the icon in Properties.Resources and the quick-link icon, so I add "config" and "reportgray" rows. Whether those images exist still needs a look. For index 2 I build a UCMainConfig from configIndex, the field that already records the last configuration page, and call SetFormBaseToControls before showing it. That call probably hands the form to its child pages. For index 3, Reporting, I show a UcMainHome for now, since there is no report view yet.

The home control's page dispatcher now casts ParentForm to FormStartup rather than ApplicationWin and reads _currentDomainName and _isCurrentDomain from it, so the form must expose both. They derive from CurrentSettings.currentScopeMgmt: a null scope means "local" and the current domain, otherwise the scope's DomainName. Deriving them each time, rather than storing fields, keeps them correct after a scope is picked on the Domains page. A test should pin down that UCMainConfig(4) shows the data page and that ShowScreen(2) reopens it, waiting for the home load to finish before the form is disposed.